When a key is mapped to code 0x0F, its button on the customisation forms reads "0xF" while every other low code reads with two digits, such as "0x05" or "0x0E". This shows up on every button (Up, Down, Left, Right, Enter, Volume, Speed, Jack IN/OUT) in all four form variants, both 12-way and 4-way. Users read these labels to confirm what the device has stored, so the odd label looks like a wrong or truncated value. Codes 0x00 through 0x0F should all show as two hex digits, with nothing else changing.

Each button label is built the same way. The code reads a byte from keyCodeArray into keycode_data or currentCode and stores it in the matching currentKnCode slot of My12way_layout or My4way_layout. It then checks whether the value is below 0xF. If it is, the label becomes a name such as "Right " or "Jack OUT  " followed by "0x0" and Convert.ToString(value, 16).ToUpper(). Otherwise the other branch runs. For values that do not need padding this probably just prints "0x" and the hex digits, but I still need to look at it.

The cause is an off-by-one in that bound. Convert.ToString with base 16 gives a single digit for every value up to and including 15. The test "< 0xF" leaves 15 out, so 0x0F goes to the unpadded branch and shows as "0xF". The comment above the first block makes the same mistake, saying values "below 0xF" are padded, while its own examples ("0x05", "0x2A") describe the behaviour actually wanted. The correct bound is "below 0x10", the first value whose hex form has two digits.

The obvious cleaner fix is to drop the branch and format with a two-digit specifier, since keycode_data and currentCode are bytes and can never need more than two digits. That would remove a lot of duplicated code. But it touches every label expression and the other branches I have not yet checked, and it risks changing spacing or casing in labels users already know. What I want is for 0x0F to behave like its neighbours, so I'll change only the constant to 0x10 in every comparison and correct the comment to match. The prefix strings, the uppercasing and the writes to the currentKnCode arrays stay exactly as they are.

The boundaries are clear. 0x00 already passes the check and shows "0x00". 0x0E already shows "0x0E". 0x0F now shows "0x0F" instead of "0xF". 0x10 fails the new check just as it failed the old one, so it keeps whatever the other branch produces. Because the values are bytes, no value outside 0x00 to 0xFF can reach these checks, and none needs three digits.

The same comparison appears for every button in four separate blocks: the 12-way form using customFrm, the 4-way form using cusFrm, cusFrm8way, and cusFrm4way. Each has eleven buttons, and a few read their bytes from keyCodeArray in a different order, for example indices 15 and 17 swapped for the volume or speed keys. Those orderings are not part of this fix and I'll leave them alone. I only need to make sure every "< 0xF" in these label blocks becomes "< 0x10", and that none is left behind in a block I overlook. Searching the file afterwards for "< 0xF" would confirm that. Code elsewhere that formats key codes the same way probably deserves the same check, but I should look before assuming it exists.

A test should feed keyCodeArray with the values 0x00, 0x0E, 0x0F and 0x10 for one button in each form variant and check the resulting button text. It should pin down that 0x0F gives "0x0F" with the expected name prefix, that 0x00 and 0x0E are unchanged, and that 0x10 matches its previous text. It should also check that the currentKnCode slot still holds the raw byte in every case, so the display fix does not affect the stored value.